Several names in the collection class misdescribe what the code does, which makes it hard to follow and easy to misuse. The progress-text getter is named as if it manages a schema. The login helper and the collect-permission check are named after "authentication". Parameters are called "instance", "reference", "sumcol" and "maxinit", and none of these says what they hold. Please give the methods, parameters and the local progress variable names that describe their purpose, and update the comments that refer to them. Behaviour, log messages and the progress marker text must stay exactly as they are.

The collection entry point, DoCollectAsync, takes a list of strings that its doc comment calls "收集元数据", yet the parameter is named instance. It logs in clients in a loop until _Clients.Count exceeds maxInitClientCount, breaking when LoginAuthentication returns null. Then it reads the list's Count into datasize. _DoCollectOneProduct takes a collection address and a page count, but they are named reference and sumcol. It fetches a string from ManageSchema into instanceSchema and compares it against "采集当前进度:sdk_schema_7". According to the region title and the comment, ManageSchema returns the progress text: a percentage below 100, and the sdk_schema_7 marker at 100 or above. IncludeAuthentication is described in a comment as returning false while hasCashInterrupt is true. So it really answers whether collection may go on.

The cause of the problem is naming alone. Nothing behaves wrongly, but each of these names points a reader at the wrong idea: "schema" for a progress string, "authentication" for logging in a client and for a permission check, "instance" for a list of metadata. I want to rename rather than restructure. Changing how progress is reported, or splitting the marker out of the string, would alter behaviour that the sdk_schema_7 comparison relies on. That is out of scope. So instance becomes metadata, reference and sumcol become url and pageCount, and instanceSchema becomes progress. ManageSchema becomes GetProgressText, LoginAuthentication becomes LoginClient, and IncludeAuthentication becomes CanCollect. The login parameter maxinit becomes maxInitClientCount, matching the local of the same meaning in DoCollectAsync.

The comments have to follow the code. One comment near the interrupt handling names IncludeAuthentication, and one near the counter that is raised to 100 names ManageSchema. Both would be misleading if left stale. The Chinese log strings, the compared marker text and the doc summaries stay untouched, so console output does not change.

LoginAuthentication and IncludeAuthentication are internal static, so other code in the assembly may call them. ManageSchema is private, and the renamed parameters only matter to callers that pass named arguments. I still need to search the project for every use of the two internal methods and for any named-argument calls to DoCollectAsync or _DoCollectOneProduct. If anything outside this class refers to the old names, it must change too, or the build breaks. No other code file appears to need changes, but I will confirm that with the search rather than assume it.

Since this is a pure rename, the key check is that the project compiles and nothing behaves differently. A useful test would pin down the progress text: that it is still compared against "采集当前进度:sdk_schema_7", and that the warning is still logged once the monitoring counter reaches 100. A second test would check that the permission check still returns false while hasCashInterrupt is set.